The timer-style loop helper can throw a NullReferenceException from its async void loop when Stop runs on another thread. Between the loop's null check and its read of tokenSource.Token, Stop may set the field to null, and the exception is unobserved and can crash the app. Stopping should end the loop cleanly.

RunThread is async void, so Stop cannot await the loop. It can only cancel. The loop reads the tokenSource field on every pass, in the while condition and again for Token. Stop calls Cancel and then nulls the field, possibly on another thread. If that happens between the condition and the Token read, the loop dereferences null. The comment in Stop even counts on the nulling to end the loop. I want the loop to take a local copy of the source when it starts and only ever use that copy. Cancel already ends it, through the IsCancellationRequested check or through the delay throwing. Stop can keep nulling the field for its own bookkeeping.

One edge case still needs a look: a Start right after Stop creates a new source. With the local copy, the old loop keeps its own cancelled source and exits instead of picking up the new one. I also need to check how the Cancel → Dispose ordering plays out, if a Dispose exists at all. A test should call Stop from another thread many times while the loop is running and assert that no exception escapes and the loop stops.